When the adapter config file has a DependentAssemblies section containing its own Location elements, and one of them comes before the adapter's Location, loading reads the wrong path as the docbase location. Saving a new location can also overwrite that dependent assembly's entry instead of the adapter's. Both should target only the adapter's own Location.

Both _InitializeLocation and the save path find the location with the XPath "//Location". That query matches the first Location anywhere in the document. If a DependentAssemblies block nests Location children and one comes first in document order, DocbaseLocation is set from it, lower-cased. On save, that same element's value gets replaced. I exclude Location elements whose parent is DependentAssemblies in both queries so load and save agree on the same element. I'm not restricting to AdapterInstance/Location, because I'm not certain every file keeps Location directly under AdapterInstance. Excluding the one parent that is known to conflict is the narrower change.

For the fallback that adds a Location, I switch the AdapterInstance lookup to DescendantsAndSelf("AdapterInstance").FirstOrDefault(). It still finds the element when it is the root, and it doesn't need XPath. The file needs a LINQ using for FirstOrDefault, which is probably already present but should be checked. Tests should cover three cases. First, a file with a DependentAssemblies Location ahead of the adapter's Location loads the adapter value and saves to it. Second, a file whose only Location sits under DependentAssemblies gets a new Location added as the first child of AdapterInstance. Third, a file with neither a qualifying Location nor an AdapterInstance is saved unchanged.